Callers of the alert service's ShowSuccess, ShowError (single message and list) and ShowWarning methods can pass autoClose, but it has no effect, so alerts meant to dismiss themselves stay on screen. The flag should actually control whether each alert closes automatically.

Each public helper in this alert service takes a `bool autoClose = false` parameter, then calls `Show(message, AlertType.X)` without it. The value a caller passes never reaches `Show`, so every alert gets whatever `Show` does when no auto-close value is supplied. Since `Show` can be called with only two arguments, it probably has an optional third parameter for auto-close. I still need to check its exact signature and default before relying on that.

The fix is to pass `autoClose` through as the third argument in `ShowSuccess`, both `ShowError` overloads and `ShowWarning`. In the list overload, each message in the loop should get the same flag. I'm not changing `Show` or the defaults on the helpers, so callers that omit the flag behave as before, assuming `Show`'s default is also false. A test should call each helper with `autoClose: true` and with `false`, and check through `GetAlerts()` that the resulting `AlertViewModel` entries carry the matching auto-close state, including every entry added from a list.